A custom score provider built from custom_data should behave predictably when two configurations share the same target: the first one's values should win. Today that case, and entries without any target, do not reliably produce the first configuration's score, so catalog scores can come out wrong.

While parsing custom_data, each configuration becomes a float sub-dictionary keyed by its "target" read as an int. The call to customConfigurations.Add sits after the if(keys.Contains(k_target)) block rather than inside it. So a configuration with no target still gets registered under whatever dependantPackageID holds at that moment. That is probably a default value or a leftover from an earlier entry, so it can collide with a real target. I'll move the Add into the target branch so only configurations that name a target are registered. I'll also note in the comment that, of two configurations with the same target, the first is kept.

I still need to check the lines between reading the target and the Add. I want to confirm that a second configuration with the same target is skipped, rather than overwriting the first or making Dictionary.Add throw. The test should pin this down: use two configurations, both with target 1, with scores 10 and 99, and assert that the pltr_red score ends up as 10.